The test suite asserts the SLS info request's frame bytes twice. One standalone test checks the serialized frame directly. The mailbox test then checks the same bytes again inside the first NTAG page write. Fold the standalone check into the mailbox test, so the frame format is still pinned and documented but only asserted in one place. The frame format itself should not change.

Right now SlsFramesCarryCrcTypeAndLength serializes an SLSInfoRequest through Write and expects 0x3E, 0x2E, 0x01, 0x00. A comment explains these as the CRC-16/CCITT with 0xFFFF init over type and length (low byte first), then type 01, then length 00. SlsInfoRunsThroughTheNtagMailboxOfTheReader then checks that reader.Sent[0] is 0x20, 0x01, 240 followed by those same four bytes. So the second test already covers the frame bytes, just inside the mailbox write. The duplicate test adds no coverage. If the framing changes, two places need editing and two tests fail for one cause.

I'll delete the standalone test and move its explanation into the mailbox test's comment, so the meaning of 3E 2E 01 00 isn't lost. The existing assertions in the mailbox test stay as they are: 20 sends total, the first page write carrying the frame, and the final fast read 0x20, 0x02, 240, 16. Write may still be used by other tests in the file; I need to check that before deciding whether it stays. No production code changes.